The test helper that answers Mono's open-file dialog works by typing the path into the dialog's combo box and clicking Open. That goes through the dialog's own form logic, which can show a message of its own about the last folder used, and then tests hang or break. Tests need a way to pick a file that does not depend on that form's behaviour.

At present PickFile finds the first drop-down ComboBox on the dialog form, sets its Text to the path, and calls PerformClick on the button whose text is "Open". That runs Mono's own Open handling, which can pop up a message about the last folder used. That message is a modal window the test never answers. So instead of working the form's UI, I want to answer the dialog the way the Open button finally does: put the chosen file on the FileDialog that owns the form and leave the form alone.

I do this through reflection. I read the private "owner" field of the dialog form, set FileDialog's private fileNames to an array holding just the path, and set disable_form_closed_event to true. Without that flag, closing the form would probably count as Cancel. The helper still returns DialogResult.OK. These private field names belong to Mono's internals, so they are fragile if Mono changes them. A test should check that the caller gets back FileName equal to the given path and that no extra message box is left open.